Code that calls into the Java library types forces their static setup through a method with an unclear, meaningless name. That call should use the conventional static-initializer name instead, so that every class that triggers a base or helper type's setup compiles and reads clearly.

Right now StatusBar calls Dimension's static-setup method in getPreferredSize before it builds the returned Dimension. That Dimension keeps the height at least 18. Its static constructor calls JLabel's setup method before it creates EMPTY_ICON and loads the warning icon through LibBase. The method has an unclear name, __n3f1040d18b54b1c2cd1e4b5e. Many other classes use the same pattern, for example JPanel, JDialog, Font, Thread and ConfigValue subclasses. The library types probably need to be called as __clinit__ now.

I keep the explicit calls and only rename them. I don't drop them, because each call guarantees that the called type is set up before it is first used, and some comments depend on that order. Every call site in the project has to switch together, or the build breaks. I still need to check the files not yet touched. Tests should confirm that everything compiles, that a preferred size of 300x14 becomes 300x18, and that the status bar icons still load when the class is first used.